Lua scripts cannot reach the objects their globals wrap. A report's processing script cannot fill the report's result grid, because it cannot get from `reporttable` to the grid. It also cannot query the open system through `database.Sistema`. Card and row action scripts likewise cannot read the card or table they run on, such as its table name. So the results a report prints and opens have to be set up from outside. Scripts should be able to follow these members, and `database.Sistema` should be the system that is open, so a processing script alone can produce the report's rows.

Today the report test has a processing script (REP2) that only prints "processed". After running it, the test assigns `Rep.Griglia.DataSource` itself from `S.Tabella(...)`, with a comment that this is "as a processing script leaves them". The print and the double click that opens a record therefore run on data no script produced. In the card tests, the action scripts print fixed strings. None of it checks that a script can walk from `dataview`, `tableview` or `reporttable` into the objects behind them.

The cause is probably in how CLUA exposes types. The constructor calls `UserData.RegisterAssembly` on our assembly, which, as far as I can tell, registers only the classes marked `MoonSharpUserData`. A grid control, a `CSistema` or a card reached through a wrapper's property is likely not registered, so Lua cannot index into it. Separately, `CGestoreDataBase.Sistema` is a plain auto-property. Unless something assigns it, `database.Sistema` is probably Nothing or out of date. I could mark or register each type one at a time, but the chain runs through DevExpress classes I can't annotate. Setting `UserData.RegistrationPolicy` to Automatic makes any object a wrapper hands back usable by its member names. For `Sistema`, I make the property read and write `MMain.NT.Sistema`, so the script always sees the open system and no copy can go stale.

For the report test, REP2 now sets `reporttable.VistaGriglia.GridControl.DataSource` from `database.Sistema.Tabella` with the same customers query, and the manual assignment goes away. I look up `Rep` right after pressing `SimpleButton2` and assert `Rep.VistaGriglia.RowCount` is 2, before opening the actions menu with `SimpleButton1`. The rest still has to pass on the script-filled grid: the menu captions, the "marked" action, the print preview holding a DataGridView, and opening a record from a row with tap and gguid. That relies on the grid behind `VistaGriglia` being the same one the print and double click read, which I still need to confirm.

The card test follows the same pattern. The card script prints `dataview.Dettaglio.NomeTabella` and the test expects "hello contacts". The row script prints `tableview.Tabella.NomeTabella` and the test expects "hello row of lines". Together these pin down that members of the wrapped objects are reachable, not just the wrappers themselves.